After the warehouse, article and business-partner code moved into the WaWi namespaces, the operation material dialog no longer builds. Its references to the old module namespaces (LagerModul, LieferantenModul, ArtikelModul) are stale. It also still uses the old names for the material assembly-reference property and for the "optional" states. Please bring the dialog in line with the current APIs without changing how it behaves.

Callers also need to open the dialog for an operation with a set of variant IDs whose collisions should be ignored. Today the dialog cannot take that set from outside.

The dialog still points at the old module layout. The warehouse picker is built as LagerModul.LagerPicker and the supplier picker as LieferantenModul.LieferantenPicker. The purchase-price lookup compares the article's scheme against ArtikelModul.EkpSchema values. Those types now live under WaWi.Artikel.Lagerverwaltung, WaWi.Artikel.Artikelstamm and, probably, WaWi.Geschäftspartner for the supplier picker. The dialog has to follow the move. The sibling technology dialog is getting the same treatment for LagerPicker, LagerPlatz and LagerManager, which confirms the target namespace for the warehouse types.

Two API renames surface here as well. The eigen-material object's MaterialBezug property is now MaterialBaugruppenBezug. It is read once to set the "reference to executions" checkbox and written in three places when the dialog saves. The OptionalSelected enum no longer has NotOptional and Optional. It has NonOptional plus states that distinguish selected from non-selected. For reading, I keep the existing rule: the optional checkbox is checked when the state is anything other than NonOptional and the checkbox is enabled. For writing, a checked box has to map to a concrete member. I choose OptionalAndNonSelected because the dialog only records that a position is optional and not whether it has been picked. Unchecked maps to NonOptional.

I fix the EKP branch by fully qualifying each comparison with WaWi.Artikel.Artikelstamm.EkpSchema rather than adding a using. Other dialogs in this area show name clashes after the restructuring. Strukturen and History now need explicit qualification there, so I avoid pulling in more namespaces than needed. The fallback to 0.00M for unlisted schemes stays as it is. For the warehouse picker I swap the using to WaWi.Artikel.Lagerverwaltung and also qualify the designer instantiation. The supplier picker becomes unqualified once WaWi.Geschäftspartner is imported. Whether that namespace really holds LieferantenPicker, and whether it clashes with anything, still needs a look.

The new requirement is a way to seed the dialog's existing kollisionenIgnorierenVIDs field from the caller. Adding a public setter would leave a window where the dialog is half-initialised. So I add a constructor overload that chains to the existing (arbeitsgang, isFertigungsauftrag) constructor and then assigns the table. If the caller passes null, the field keeps whatever default the class already gives it, so null never replaces a usable table. One subtlety: the chained constructor runs first and probably calls UpdateControls. Anything in that path that reads the ignored-collision set therefore still sees the default, and I need to confirm nothing there depends on it.

Callers elsewhere refer to this dialog as AGBetriebsmittelDialog through a using alias, so their code compiles unchanged. The technology position code now hands the baugruppen dialog a copy of the pending-delete Hashtable rather than the live one. That suggests callers of this dialog should also decide whether to pass a copy. The dialog keeps the reference it receives, so any mutation inside would be visible to the caller.

Tests should pin down a few things. A NonOptional position must open unchecked and save as NonOptional. A checked box must save as OptionalAndNonSelected. MaterialBaugruppenBezug must round-trip between the two reference checkboxes. Each EkpSchema value must pick the matching price field, with any other value giving 0. Constructing the dialog with a null table must behave exactly like the two-argument constructor. Constructing it with a populated table must leave that same instance in the field.